A tab view model's commands registered before its key is assigned never reach the command registry. They are only kept locally, so those handlers never fire. Commands registered before the key is set should become reachable under the key-prefixed name once the key arrives.

Today `RegisterExecutedEvent` checks `_initialized`. While it is false, the handler goes into `_commandDictionary` and nowhere else. The `Key` setter flips `_initialized` to true, but nothing ever forwards the stored entries. Any command a tab registers early, probably in its constructor, is dead. Only commands registered after the key is set reach `CommandRegistry` with the key prefix.

The fix belongs in the setter, at the point where the tab first becomes initialized. While `_initialized` is still false, I walk `_commandDictionary` and register each entry with `CommandRegistry.RegisterExecutedEvent`, prefixing the name with the key string. If the key is null, I prefix with an empty string. The `!_initialized` guard keeps a second key assignment from registering the stored entries again under a new prefix. I keep the local dictionary as it is rather than clearing it. I also update the comments in both places.

A test should set the key after registering a command and check that the handler is reachable under key plus name. It should also set the key twice and check that no duplicate registration appears.